The database upgrade step that checks for and adds the EUTI account column still uses the old names for the ITCTypeRequete members. The enum's members now carry a tr_ prefix. This step, and the other VersX upgrade steps, must use the current names so the project keeps building against the data library.

Right now Init builds an ITCSQLCommande for cst_ColumnExists and tags it ITCTypeRequete.SELECT. Execute then builds the cst_AlterAddMapCustomerEUTIAccount command and tags it ITCTypeRequete.INSERT. The data library's enum now names these members with a tr_ prefix, so the old identifiers probably no longer resolve. I move the command to tr_Select and the alter to tr_Insert. The ALTER keeps its insert tag, because it is already tagged that way and this is a rename, not a review of how each statement is classified. The control flow stays the same. A null or non-int scalar still leaves _Exists false, and a zero ExecuteNonQuery result still yields ErrorUpdatingDatabase.

The same rename goes into the sibling steps, covering SELECT, INSERT and UPDATE. I apply the same one-for-one mapping everywhere. One sibling tags its existence check as UPDATE, and that becomes tr_Update and is left as is. The fully qualified uses need the rename too, and a project-wide search for the old names should catch any that are left. Success here means a clean build. A quick upgrade run should confirm the column is added once and skipped on the next run.